When a workstation list is pushed up, the location sync reads its company code, store number, location id and head-office validation key from whichever row happens to come first in the incoming list. It also sets the address id on that first row. When the list holds several locations, the wrong store's details get used and saved.

Separately, the tender-type sync often treats tender types that already exist on the server as new. It then tries to import and save them again.

Both should act only on the matching records: the current store's location, and tender types whose ids are not already on the server.

In the location block, the code already filters vWkst into aCompanyLocations by comparing the trimmed LocationId with Settings.CompanySettings.Default.CurrentStoreNum. It checks that this filtered list is not empty. After that it ignores the filter and reads CompanyCode, StoreNum, LocationId and ValidationKeyHO from vWkst[0]. Later it assigns vAddressId to vWkst[0].AddressId as well. Whenever the current store is not first in vWkst, the query, the saved HO key and the address assignment all point at some other location's row.

The fix is to use aCompanyLocations[0] in each of those places. The Count > 0 guard already ensures that element exists. The import call still passes the whole vWkst, and I keep that as it is. I'm probably relying on FindAll returning the same row objects, so setting AddressId on the filtered element still touches the row that was imported. I should confirm FindAll returns references rather than copies.

For tender types, vTenderType.Except(aTenderTypeList) uses the default equality of the entity objects. The rows in aTenderTypeList come from a DataSourceOnly query, and the incoming rows are separate instances. They almost certainly never compare equal, so everything falls through as an update. Overriding Equals on the model is more invasive and could affect other code. A Where filter that keeps incoming rows whose TenderTypeDataRow.Id has no match in aTenderTypeList states the intent directly. The query stays lazy, so the nearby comment needs rewording. Without the word Except, it should still say that the foreach, the import, Count() and SaveChanges each re-run the comparison. Each pass is now quadratic in the list sizes, which is probably fine for tender types.

Tests should cover three cases. First, a vWkst where the current store's row is not at index 0: the saved CompanyLocation, the restored HO key and the AddressId must all come from that store's row. Second, LocationId values with trailing spaces should still match. Third, incoming tender types sharing an Id with server rows must be excluded, and only genuinely new ids are imported and saved.